Cubic spline interpolation through unevenly spaced points is wrong: at the inner nodes the pieces do not meet with matching slope and curvature. Evenly spaced data looks fine, so this hides easily. Users need a smooth, correct curve whatever the x-spacing.

The right-hand side of the system that gives the second derivatives at the interior nodes is built as 6 times the difference delta[i + 1] - delta[i]. That expression is the change of slope only when every interval has width 1. The intervals h[i] are already on hand when the system is assembled. Dividing each delta by its own interval gives the slope of that segment, and six times the difference of those slopes is the correct right side for unequal spacing. I keep the matrix and the solve step as they are and change only how b is filled. I also update the comment so it states what b holds. The existing unit-spacing test is a useful check here, because it should still pass: when every h is 1, dividing by h changes nothing.

The test should use points with mixed gaps, such as x values 0, 1, 3 and 4. It should then check that neighbouring parts give the same first derivative at x = 1 and x = 3, and the same second derivative at x = 3, to about nine digits. With the current right side, those slopes and curvatures probably come out unequal for this spacing, so the test would catch the bug.